The process macro providers name their languages inconsistently. Some mark members with a short mixed-case spelling (En, Ru), others with the full word (English, Russian), and the culture checks in the accessor extensions use yet another of these spellings. Anyone reading or extending the macro model has to know which spelling each file uses, and a new member can easily be tagged with the wrong one. I want every place in the process macro code that names the English or Russian language to use one uniform, short, upper-case spelling. The behaviour of the macros must not change.

In this provider the English members, such as CurrentActiveAction, CurrentMailTask, CurrentAssignment, Object, Objects, AppendantObjects, LocalVariables and the Include/Detach methods, carry an Info attribute built with Language.En. Their Russian twins carry Language.Ru plus a Key that ties each one to its English counterpart. The same spelling also appears as an argument: LocalVariables calls GetLocalVariables(Language.En) and ЛокальныеПеременные calls GetLocalVariables(Language.Ru), and that call switches CurrentLanguage on the one cached accessor. Some other providers in the same namespace use Language.English and Language.Russian instead. The extension helpers compare AccessorManager.Culture against Language.English to choose between, for example, CurrentProcess and ТекущийПроцесс.

The underlying need is that the language identifier is now spelled EN and RU, and every reference has to follow. I am not changing what any member does. Descriptions, Key values, AdditionalName, RegisterProperty and the getter bodies all stay as they are. Only the enum member used in the attribute and in the GetLocalVariables arguments changes, and the same holds for the neighbouring providers and the extension helpers.

I could have kept the old names as aliases on the enum, with En, English and EN sharing one value, so that nothing had to be touched at once. I prefer not to. Aliased enum values give ambiguous names when they are turned into strings or read back by reflection. That matters here, because the Info metadata is probably read by reflection to build the macro descriptions. Aliases would also keep the very inconsistency this task is meant to remove. A straight rename at every use makes the compiler catch any reference I miss, which is what I want.

The spots that need care are those where the language is a value and not just a label. GetLocalVariables takes the language and stores it on the shared accessor. If I pass the wrong member there, English scripts could get Russian variable handling, or the reverse, without any compile error. The culture comparisons in the extensions are the other case: English has to keep mapping to the English-named members and every other culture to the Russian ones, exactly as before. I also need to check the enum definition itself and any serialized or persisted language values. If a language name is stored anywhere as text, for example in saved macro metadata or configuration, renaming the members could break how that data is read back, so that still needs a look.

Beyond this file, every other macro provider, the extension classes and any code that switches on or parses the language need the same update. Those are probably in files I have not touched yet, so I will rebuild the whole solution rather than trust a search for "Language.En".

A test should pin down that for each Russian member carrying a Key, an English member with that name exists and both report the expected language in their Info attribute. It should check that LocalVariables and ЛокальныеПеременные return the same cached accessor with CurrentLanguage set to the matching language on each read. It should also check that with AccessorManager.Culture set to English, the extension helpers return the English-named member, and that with any other culture they return the Russian one.